BaseTool exposes its start and end events through public getters, onToolStartEvt and onToolEndEvt, which nothing in the game needs because the scene wires those events in serialized data. The getters should go. The test suites still have to reach the same events so they can attach listeners and count invocations.

BaseTool keeps m_OnToolStart and m_OnToolEnd as private serialized UnityEvents. The scene wires them in the inspector. The only outside readers of the getters that return them are probably the tests. Level1Tests and Level4Tests attach OnTweezerEnd to the tweezer tool's end event, and ToolTests counts start and end invocations on the eraser tool and end invocations on the collision-trigger tool. Once I drop the getters, those call sites no longer compile. I do not want to make the fields public or add an internal accessor just for tests, because that would widen the component's API again. Instead I add a test-only TestScene.ToolEvent(tool, fieldName). It reads the non-public instance field on typeof(BaseTool) by reflection and casts it to UnityEvent.

Looking the field up on BaseTool itself covers subclasses such as TweezersTool and EarserTool. The cost is that the field name is a string. A rename or a typo would make GetField return null, so the tests would throw instead of failing at compile time. Every existing call site has to switch to the helper. The tests should still show that the listener fires once per tool end and that the start and end counts match what they counted before.